When an annotation's font-resize drag reports no movement, the font still shrinks by one point, because any change that is not negative is treated as a shrink. A zero change should leave the font size alone. Only real drags should resize the text.

UpdateFontSize steps the font by exactly one point per call, whatever the magnitude of the drag. It picks the starting size from textblock, emojiTextblock, textbox or parent.CurrentFontSize. The step then comes from a single test: a negative change adds a point, and everything else takes one away. So a call with change equal to zero, probably from a drag event that fires without movement, shrinks the text. Repeated zero events could walk it down to the floor of 1.

The smallest fix is to give the ternary a third branch: a step of -1 when change is below zero, 1 when it is above, and 0 otherwise. That keeps the one-point-per-call behaviour. It also leaves the clamp at 1 and the rest of the method untouched. I considered returning early on zero, but that would skip the remaining logic, such as the assignment to parent.CurrentFontSize and the height calculation, which should still run consistently and should return no height change. The doc comment needs a note that zero leaves the size alone. A test should pin down that negative, positive and zero changes give +1, -1 and no change respectively, and that the size never drops below 1.